The presenter's file-handling code has a local holding the file's name that nothing ever reads. It shows up as an unused-variable warning in three places and makes readers think the name is used. Remove this dead code without changing what the grid displays or how file sizes are handled.

In the three places where the presenter builds a FileInfo for a path, strFilePath is set from fInfo.Name and then never read. The code that follows only reads fInfo.Length into size and then checks dataGridView_Display.RowCount. One block takes the path from p_strFilePath, one reads a line from a list, and one sits after the nested closing braces. I could put the name to some use, but nothing needs it, so dropping the assignment is the honest fix. Reading Name has no side effect, so behaviour stays the same. The FileInfo construction stays, since Length still needs it, and Length still throws for a missing file exactly as before.

This goes with similar tidying elsewhere, such as the unused funcName locals in the view. I still need to check whether any later line in these methods was meant to use strFilePath, for example the grid row being filled with the full path instead of the name. No new test is required. The existing grid-population behaviour, including rows and sizes for added files, should stay exactly the same, and the warnings should no longer appear.